The test harness builds the Gameplay scene with five skills, while the game's profile holds only four (Game.SkillsCount). Because of that mismatch, every test has to pad the profile with extra entries for a fifth skill, and assertions end up trimming or skipping that phantom slot. The test scene should match the real game. It should have four skills, with skill 4's use unlocking the blocked cards and also removing three random cards. Then the tests can check the real skill set without workarounds, and a test that passes means the shipped configuration works.

Right now the scene builder wires one action per skill in a flat array: shuffle, destroy effect, last deck card made available, unlock blocked cards, and removing three random cards. It loops over that array to make skills 1 through 5. The GameplayEvent list also adds "Skill N Achieved" events for 1..5. The profile only knows Game.SkillsCount skills, which the comment says is four. So the tests' Play helper adds an AchievedObject(5, false), an extra skill count and an extra cooldown entry to every profile. Assertions then take the first four skill counts, or list five cooldowns. The fifth skill exists only in the tests, which is the root problem.

I want the scene to have four skills. Skill 4's using event should carry two listeners: UnlockAllBlockedCards and a lambda calling RemoveRandomCards(3). I could simply delete the fifth entry and keep one action per skill. That would drop the card removal entirely, and the tests that cover it would disappear. Another option is a new combined controller method, but that changes production code just for test wiring. It's simpler to make the action table an array of arrays and wire each listener on the same UnityEvent. This mirrors how a scene can attach several persistent listeners to one event. The id loop stays bounded by actions.Length, so it yields four skills. The GameplayEvent range should drop to 1..4 as well, and the header comment should say skills 1..4.

One edge case is listener order on the shared event. Unlock runs before removal, so the removal can pick among cards that were blocked a moment earlier. That is harmless. The unlock assertions still hold afterwards because no blocked effect is left. The other edge case is that removal awards coins. The skill-4 test has to record coins before use. The later destroy-effect check that reused a coins variable then assigns it instead of declaring it.

In the other test files, the skill-5 padding in Play goes away. The cooldown expectation becomes four entries, and the skill-count comparison uses the whole CurrentSkillsCount instead of Take(4). The standalone skill-5 block is removed. A test should pin down what using skill 4 does. The blocked card loses its effect, no Block effect remains, the field ends with three cards, coins rise by 15 (5 per removed card), and the skill's cooldown is 3 in both the skill and the profile.